In the code that loads operation and error message codes from an XML document, the local variable holding each entry's lookup key is called `outValue`. The name suggests a returned value, not a dictionary key, so the loop is harder to read than it should be. Give it a clear name without changing behaviour.

The parsing routine walks the child nodes of an XML document. Under one branch it reads each element's "value" attribute and skips empty ones. It then takes the "name" attribute and adds the pair to `OperMsg`. Under the `ErrorCodes` branch it does the same, but takes the key from the "id" attribute and adds to `ErrMsg`. Both branches put the key into a local called `outValue`, which reads like the thing being returned or the attribute value, while the actual value sits in `tmpStr`. I'll rename it to `codeKey`, because in both dictionaries it is what the message is looked up by.

This is a local rename only. The declaration and its four uses change together, and the attribute names, the skip-on-empty check and the dictionary adds stay as they are. I'm keeping `tmpStr` as it is so the change stays small. Similar unclear locals elsewhere in the client, such as in the type-resolution and log-writing code, are worth the same treatment. No behaviour changes, so existing tests for loading the code tables should pass unmodified.